In the "Create Path" confirmation dialog, the OK and Cancel button labels are passed through explicit int casts of the Android string resource IDs. These casts are redundant noise, and we want them gone while the dialog keeps working exactly as before.

Right now the dialog builds its buttons with SetPositiveButton and SetNegativeButton, passing (int)global::Android.Resource.String.Ok and (int)global::Android.Resource.String.Cancel. In the bindings these resource constants are probably already typed so that an overload accepts them directly, so the cast is probably unnecessary. I'll confirm that the uncast call still compiles and binds to the resource-ID overload and not some unexpected one. The same kind of redundant cast shows up elsewhere in the codebase, such as a (string) cast on HokurenUserName, so this is part of a broader cleanup of pointless casts.

I'm deliberately changing nothing else. The async OK handler that computes refDir and longestDiff and ends with NaviService.OnRefLineCreated stays as it is, and so do the Cancel delegate and alert.Show(). The only risk is picking the wrong overload, so a check should confirm the buttons still read OK and Cancel and that tapping OK still creates the reference line.